The generic endpoint invoker does unnecessary work on every request. When a route maps to a single contract method, it still probes each parameter against the query string and body to choose an overload. It also resolves the database context from the service container more than once per call. The invoker should skip overload probing when there is nothing to choose between. It should use one context instance for the whole call, including the transaction and the save.

Right now Invoke always sorts the candidate targets by parameter count. It then looks for the first one whose parameters all have defaults or resolve through Value against the query or the parsed body, and falls back to the method with the fewest parameters. With one candidate, that search costs a Value call for each parameter without a default, up to the first that fails to resolve, and cannot change the result: either the single method matches or the MinBy fallback returns that same method. So I short-circuit when targets.Length is 1 and take targets[0] directly. With several overloads, behavior stays as it is.

The second issue is that MasterDbContext is resolved once to get its Database facade, then resolved again inside the UnitOfWork branch to call SaveChanges. In a scoped container the two calls probably return the same instance, but asking twice hides that and reads as if two contexts were involved. I keep the context itself in the local. The transaction opens through database.Database.BeginTransaction, and the same reference calls SaveChanges before Commit. The local name database now holds a context rather than a DatabaseFacade, which is a little misleading, but renaming it is optional. A test should check that a single-method route is called even when its parameters cannot be resolved from the request. It should also check that a UnitOfWork method's tracked changes are saved and committed through the same context.